The UI code crashes with null references in two places. The first is when a role template isn't the expected type, so `role` is null, while the head image is being set. The second is when the mini-map window pond is empty and no new player form can be created. In both cases the UI should skip the step quietly instead of throwing.

In the head-image block, `role` is dereferenced through `role.HeaderImageRoundTexture` before any null check. A nested `role != null` test exists further in, but it comes too late to matter. When the template is of another type, `role` is null and this throws. I'm putting the null test into the outer condition so the texture load is skipped and the head image stays as it is. That is cleaner than wrapping the block in try/catch, and it matches the intent of the existing inner check, which becomes redundant but harmless.

For the mini-map player entry, `GetWinPondUnit((int)EMiniMapType.E_Player)` can return null when the pond is empty and creation fails. Setting `form.Form.TopMost` then throws. I'll guard that assignment. Code after this branch probably uses `form` as well, so I still need to check that it handles null and that the role ends up not being added. A test should cover two cases: a non-matching role template leaves the head untouched, and an exhausted pond adds nothing without throwing.